Panels on channels other than the first never receive device reports from the chassis, so their displays go stale even though commands still go out. Every panel, whatever card address it drives, should receive and react to chassis replies, just like the first one.

Right now the constructor picks a card address per branch. The "0141" branch hooks myChassisSocket.Command to myChassisSocket_Command, but the "0241" branch only builds CmdsOut and CardAddress and then walks SystemCards. Dispose always unsubscribes. Removing a delegate that was never added is harmless, so the real fault is that these panels never subscribe. The existing comment says instances 3-5 never see device reports. I still need to check which instances reach the "0241" branch and whether any other branches skip the subscription too.

I will add the same subscription to the "0241" branch rather than moving it out of the branches. That keeps the per-branch setup together and leaves Dispose's unconditional unsubscribe correctly paired. I will also correct the comment. A test should build a panel through the "0241" path, raise a chassis Command event, and check that the handler runs. It should also check that the handler stops running after Dispose.